Some local variables in the property-panel helpers have names that mislead readers. In the lineweight code, a variable called `differentLayerId` actually holds the layer ID only when the selection's lineweight is ByLayer. Another method calls its database `wdm_tmpDatabase`. Sibling helpers have similar vague or wrong names. I want names that say what each variable holds, with behaviour left exactly as it is, so the logic can be followed and maintained.

In the lineweight getter, `differentLayerId` is set to `sameLayerId` only when `getSameLineWeight()` returns `LineWeight.ByLayer`. Later, if `tempLW` is greater than `(LineWeight)(-4)` and that ID is not null, the code refreshes `m_byLayerLineWeight` from the layer. So the variable means "the layer whose lineweight resolves ByLayer", not a different layer. Renaming it `byLayerSourceLayerId` makes the intent plain. In the next method, `wdm_tmpDatabase` is just the current drawing, so I rename it `db`, matching the method above. The linetype getter has the same pattern, with `idTemp` set only when the linetype is ByLayer, so I give it the same name for consistency. The dim-style, mleader-style and text-size helpers get descriptive names too. One of them, `IsAllMLeaderStyle`, currently has the same name as its method.

I am choosing plain renames over restructuring, such as folding the ByLayer check directly into the later condition. That keeps the change purely mechanical and easy to review. The edge cases stay as they are: a null `sameLayerId`, and the `-4` sentinel comparison. A test only needs to confirm the code still compiles and that the returned lineweight and `m_byLayerLineWeight` are the same as before for ByLayer, explicit and mixed selections.